Author filters across the desktop views mark "no specific type" with different TipoAutor values: NaoEspecificado in some places, Nenhum or Nulo in others. Every screen should use one consistent sentinel so the "all / not specified" choice behaves the same everywhere.

In this documents view, the two author lists are built, de-duplicated, sorted by Descricao, and then get a leading "Não especificado" entry created with TipoAutor.NaoEspecificado. Other views mean the same thing with different values. The authors view uses Nenhum, the digital signature view uses Nulo, and the protocols view uses NaoEspecificado. These views are moving to TipoAutor.Todos, so this view's placeholder has to follow. Otherwise any code here or elsewhere that compares against Todos will not recognise the entry. I keep the visible label "Não especificado" as it is and only swap the enum value in both spots.

I still need to check how this view reads the selected author later. Any comparison against NaoEspecificado in this file should probably become Todos too. It is also unclear whether NaoEspecificado is stored in the database for real authors, which affects whether filtering on it has to keep working. A test should pin down that the first element of each list carries TipoAutor.Todos.